Several local variable and parameter names in the document viewer user controls are misspelled. Examples are a loop variable spelled "votedMemeber…", a counter spelled "allSelectedtamsCount", plus "fileExtenstion", "flowDoccumentHtml" and a "setDeafultSelectedDay" parameter. The typos make the code harder to read and search, and they draw attention during review. They should be corrected to their proper spellings, and behavior must stay exactly as it is. Nothing a user sees should change: the voted-member text, the answer-count checks, file type detection, note rendering and calendar day selection should all work as before.

In this file, two methods build a comma-separated string of voters when opinionPrivacyType is OpinionPrivacyType.NotAnonym. One appends each member's VotedByUser.Email. The other appends FirstNameLastName. Both loops name their iteration variable votedMemeberFirstAndLastName. Further down, the answer-count validation stores the number of AnswersModels with ResultSelectedByUser == true in allSelectedtamsCount. It then checks that count against AnswerCountType: exactly 1 for OneAnswer, and at most 2, 3, 4 or 5 for TwoAnswers through FiveAnswers. Neither name is spelled correctly. "tams" is probably meant to be "Items".

There is no functional problem to solve. The cost is readability and searchability: anyone grepping for "Member" or "Items" misses these, and the typos get flagged in reviews. I'm renaming them to votedMemberFirstAndLastName and allSelectedItemsCount. For the loop variable I'm keeping the existing "FirstAndLastName" suffix, even though the email loop reads VotedByUser.Email rather than a name. A rename that also changes meaning would be better as a separate decision, so this pass only fixes spelling.

These are all locals or private-method parameters, so renaming them changes no public surface. In the other document-viewer files I'm doing the same kind of fix: fileExtenstion in GetFileType becomes fileExtension, and flowDoccumentHtml becomes flowDocumentHtml. In InitializeCalendarNoteModels, the parameter setDeafultSelectedDay becomes setDefaultSelectedDay. Because it is a parameter, I have to rename its use in the selection block too. Callers pass it positionally, probably, so they shouldn't need edits, but I'll search for any named-argument uses (setDeafultSelectedDay:) since those would break compilation. I'll also check whether any XAML or reflection refers to these names. For locals that seems unlikely, but it's cheap to confirm. I'm leaving the misspelled bookkingDate in the calendar code alone for now. It's a field or variable with wider reach, and renaming it is a separate step.

Edge cases matter only in that the logic must not move. Every use of the old counter name has to be replaced, including the OneAnswer equality check and each of the <= comparisons. The string concatenation, including the trailing ", " separator the comment describes, stays byte-for-byte the same. A partial rename would fail to compile rather than misbehave, so the compiler covers most of the risk.

For tests, nothing new is strictly needed, but the existing behavior is worth pinning down if it isn't already covered. The voted-members text should contain the emails or names each followed by ", " when not anonymous, and be empty otherwise. The answer-count validation should accept a selected count within each AnswerCountType's bound, such as exactly one for OneAnswer. Running the current suite before and after the rename and getting identical results is the main check.